The database helper's InsertData stores every value with a space added on each side, so "Ann" is saved as " Ann ". A lookup or update by the plain value finds nothing. Values should be stored exactly as given, so they round-trip without callers having to pad them.

Today InsertData builds a parameterised INSERT and passes " " + InsertData + " " as the value. Everything written through it carries a leading and a trailing space, and a null becomes two spaces. Our test even documents this quirk. It looks up " Ann " to find the row, checks that "Ann" finds nothing, and updates by " Ann ". That forces every caller to know about the padding. The fix is to pass the value through unchanged. To keep null from reaching the OLE DB parameter, I substitute an empty string for it. I could trim on read or in the WHERE clauses instead, but that spreads the workaround around and leaves the stored data wrong.

The test should insert "Ann", find exactly one row by "Ann", and update by "Ann" to "Bob" with one row affected. A second update by "Ann" must affect zero rows, and "Bob" must read back. In the same file, a bare catch that returns -1 swallows the exception, so it should also record e.Message in ErrString.